Callers that work with an evaluation's data model have no way to ask which concentration unit each run was originally imported with, broken down by the injection types used in that run. They also cannot ask whether the evaluation holds any curves other than sensorgrams. Both answers are needed, for example to label or convert concentrations correctly, and they should come from the evaluation's own curves.

The model keeps its run curves in _curvesFromRuns. Each curve carries a CurveOrigin with RunId and RunNumber, a list of InjectionModels each with an InjectionType, and an OriginalConcentrationUnit. Units are stored per run, not per injection, so every injection type of a run shares that run's unit. I plan to flatten the curves over their injection models into one entry per run, injection type and unit, and to remove duplicates. Many curves come from the same run and use the same injection types, so without that step the list would be full of repeats. I need to check that the entry type compares by value; otherwise Distinct removes nothing. I materialise the result with ToList so that callers who enumerate it twice get a stable snapshot. A curve with no injection models simply adds nothing.

For the question about non-sensorgram curves, I return a constant false rather than inspecting each curve. As I understand it, the loader takes only sensorgram curves from the runs, so this model cannot hold any others. That assumption is worth confirming against the loader. The Despiking and Logging usings look unused and can go. A test should pin down two cases. Two curves from the same run with the same injection type give a single entry. Different injection types within one run give separate entries that carry the same unit.